Scene transitions have rules that nothing checks. Only the most basic scene change has a test: the target scene becomes current, the transition finishes, and no ad location is shown. The interstitial on scene change should appear only once the guide is over, only when its location reports ready, never when entering the cover shoot, and never after the player has bought NoAds. Sound should stay on afterwards. A newly loaded scene should also be able to hold the transition open through the load-level delay signal until it releases it. Without tests, any of these rules can break silently.

The existing scene-change test boots the host, dispatches GameLoadLevelSignal, and checks three things: no location was shown, CurSceneID is Dress, and mainCtrl.SceneTranstionFinished is true. It runs with default state, so the interstitial path never comes up. The gating rules on that path are the risky part: isGuideOver, the readiness of ApplicationLocation.SceneTransitions, CoverShoot as the target, and the NoAds entry in purchasedProducts. Each of them decides whether the player sees an ad, and none of them is pinned down.

I want one sequence that reuses a single booted binder. First I turn TallenorAudio on, set the guide as over, and mark the location ready. A load into CoverShoot should show nothing. A load into Map should show exactly SceneTransitions, and audio should still be on afterwards. Then I add NoAds and mark the location ready again, so that readiness cannot be the reason nothing shows. A load into Dress should leave the shown list at one entry. Building on shared state makes the test a little order-dependent. In return it checks that purchase state is read at transition time and not cached from boot.

For the hold, I register a HairSalon scene whose setup dispatches loadLevelDelaySignal with true. After a long run of frames the transition must still be unfinished. Dispatching false should then let Host.FinishSceneChange complete, and that helper probably asserts completion itself, which I still need to confirm. A companion test elsewhere covers the back key with a dialog open: it should close the dialog and trigger no load. The cover page control also gets a cocoDialogManager accessor that returns tallenorDialogManager, and the cover page's back handling switches to it.